The command interpreter in the host's Execute method is hard to read. The split command words sit in an array named `a`, and numbers are parsed through a helper named `F`, so a reader has to work out what each name means before following any command such as wait, tap, click, drag, scene or event. I want these renamed to descriptive names so the dispatcher reads plainly. The commands must accept exactly the same input and print exactly the same messages afterwards, because existing scripts depend on them.

Execute trims the line and splits it on spaces, dropping empty entries, into an array called `a`. It returns true for an empty line or one whose first word starts with "#", and otherwise switches on `a[0]`. Each case indexes `a` for its arguments. Numeric arguments go through `F`, which calls float.Parse with CultureInfo.InvariantCulture. Nothing is broken here. The problem is that the one-letter names hide intent: `a` is really the command's words, and `F` is really "parse a number".

I'm renaming the array to `words` and the helper to `Number`. I could add a comment on `a` and `F` instead, but that leaves every call site cryptic. I could also pull the arguments into named locals per case, but that changes the shape of each branch for little gain. Plain renames keep the structure identical, so anyone checking the edit only has to confirm it is mechanical. `Number` is private and static, so I don't expect callers outside this class. I should still search the project for other uses of `F` before renaming it.

Behaviour has to stay exactly the same, including the existing rough edges. Click still passes the same coordinates twice as both start and end of Press. Event still joins any words after the third with single spaces, or passes null when there are none. A missing argument still throws IndexOutOfRange, and a bad number still throws from float.Parse. The messages "no object at ", "hidden object at " and "unknown command " keep their text. Parsing stays culture-invariant, so "1.5" is read the same on any locale.

A test should feed Execute a small script and check the results. A comment line and a blank line should return true. "quit" should return false. An unknown word should print "unknown command" followed by that word. Lookup misses for tap and event should print "no object at" with the path. A decimal wait value should parse invariantly.